The UI kit these controls build on now ships under the DORDARIO name. Its namespace is DORDARIO_UI_Kit, and its types are DordarioCompoundControl, DordarioLabel, DordarioImage, IDordarioUIKit and so on. Our EvtaBex controls still import CASIO_UI_Kit and refer to the Casio-prefixed types and interfaces, so they no longer line up with the kit they depend on. The home "how to use this model" button with the chevron, and its sibling controls, need to compile against the renamed kit. They should look and behave exactly as before, with the theme font still applied only when the application supplies the kit interface.

Right now HomeButtonWithChevron derives from CasioCompoundControl. Its label is a CasioLabel that takes its font constant from CasioLabel.ROBOTO_REGULAR. The right-hand chevron is a CasioImage with the "cmn_button_status_arrow" source, positioned proportionally at the right edge. The class casts Application.Current to ICasioUIKit, and only when that succeeds does it pull the theme and set the label's design font from AppTheme.FONT_ALPHA_REGULAR. None of the behaviour is wrong. The only problem is that every kit reference uses the old Casio naming.

The fix is purely a rename. I switch the using directive to DORDARIO_UI_Kit and swap each Casio-prefixed type for its Dordario counterpart. That covers the base class, the label field and constructor, the image for the chevron and the rightImage alias, the ROBOTO_REGULAR constant lookup, and the theme-provider interface. I'll also update the comment that names the interface so it doesn't mislead. I considered leaving type aliases or a shim namespace mapping the old names onto the new ones, but that hides the migration and leaves two vocabularies in the codebase. A direct rename keeps things greppable.

Layout constants, margins, the AbsoluteLayout bounds, the image source and the null check on the theme provider all stay untouched. The fallback path is the one thing that must survive the rename. When the application doesn't implement IDordarioUIKit, the label keeps its default font and colour.

The same rename has to go through the other controls that use the kit: HomeGuideUsageButton, WorldTimeDSTButton, WorldTimeAreaButton, PrivacyAgreeButton and probably more. Some of those use other names as well. WorldTimeDSTButton uses the shape-view type, the theme interface and the static SetOpacityChildren call. WorldTimeAreaButton uses the checkbox container and the nested truncate enum. A project-wide search for remaining "Casio" identifiers is the sanity check. Local variable names like casioApp can stay for now since they don't affect compilation.

For verification, a clean build is the main signal. Beyond that, I want a check that constructing HomeButtonWithChevron under an application implementing IDordarioUIKit sets the label's DesignFont from the theme, and that one without it leaves the default font.